The finish screen does not show what the run earned: its score is usually 0, because nothing computes it when the game ends. Watching the 2x ad credits the doubled amount on top of whatever is credited later, so the payout does not match "twice the score". Continue after death cannot bring the player back, and a later death shows the stale first finish panel. The score should be time survived plus 300 per kill, the 2x reward should total exactly twice that score, and Continue should revive the player so the next death fills the panel again.

Today the Finished case in GamePlayUI fills the finish panel only while gameFinished is false, and nothing resets that flag, so it fills once per scene load. It writes score without computing it, so the panel shows whatever an earlier call left there, usually 0. My fix is to compute the score at that point as (int)mytime + EnemysKill * 300. In the watch-2x branch, the code currently doubles score and then passes the doubled value to IncreaseFunds, on top of any later credit. GoToMainMenu and RestartGame credit the score again, so I credit the undoubled score here and double it only for display. The run then earns exactly twice its score, and the panel shows that total.

Continue cannot work while playercontroller destroys itself at zero hitpoints. I have to change it to spawn the dead body, keep a reference to it and deactivate the player. Its OnEnable then restores hitpoints from PlayerControl.Health and removes the body. In the continue branch, after DestroyZombies, I reactivate the player and clear gameFinished. mytime and EnemysKill probably keep counting across a continue, so the second score is cumulative; that needs a look. Tests should check the score formula, the total funds after a 2x reward, the refreshed panel on a second finish, and that the revived player has health.